When Print is chosen as the output device, the report form still refuses to continue unless a file name is typed, showing "File Name cannot be left empty". Printing has no use for a file name, so only the File output should require one.

Right now the validation in this handler blocks the run whenever ccboOutputdevice.SelectedIndex is 0 or 1 and ctxtFilename is blank or whitespace. It shows the "Empty File Name" message and returns. Index 0 is Print, and a printer does not need a file name. So a user who picks Print and leaves the box empty is stopped for no reason. The fix is to narrow the check to index 1 (File).

I'm keeping the whitespace check and the MessageHelper call with focus on ctxtFilename unchanged. The comment needs rewording too, because it currently says both outputs need a file name. Copies still apply to both Print and File, and that line of the comment stays.

I'd still like to look at the later code on the Print path. If it reads ctxtFilename.Text, an empty value could now reach it and should be checked.

A test should pin three cases. File with an empty name is still rejected. Print with an empty name goes ahead. Other device indexes are not affected either way.